Product names are pasted straight into HTML in several places: the storefront listings, the mini cart, the admin product table, order details, and the email-marketing picker and emails. A name containing markup characters breaks the page layout or gets interpreted as markup. Names should show as literal text everywhere.

In the email-marketing admin page, each product row is built with a StringBuilder. The code concatenates product.TenSanPham directly inside the anchor in the "name" div. Price and ID are numeric, but the name is free text. So characters such as < or & in the name are read as markup rather than shown. The same pattern repeats wherever TenSanPham is appended to hand-built HTML. That includes the order detail table, the product list, the listing pages, the mini cart in the DAO, the marketing email body, and a label's Text. I plan to wrap each occurrence in HttpUtility.HtmlEncode.

Moving these pages to data-bound controls would encode automatically, but that is a much larger rewrite than a one-call fix. Files that lack it need a using for System.Web. Some files probably already have one, which still needs a look. The mini cart is the easiest place to pin this down with a test. I can set a product name to include "<b>x</b>", fetch CS.aspx, assert the body contains the escaped form, then restore the name.